The script wrapper classes in Fusion.Scripting are hard to read. The dependency key is built with a redundant pointer cast, and the Dispose override has an unclear parameter called A_0. These classes should read like normal hand-written C# so that maintaining them is easier. Behaviour must stay the same.

Today each wrapper builds its dependency-map key with new IntPtr((void*)scriptObj), in both the add path and the remove path. The first wrapper registered for an address wins, and removal matches by address alone. The protected virtual Dispose takes a bool named A_0 and calls Cleanup when it is true. I think the (void*) cast is redundant, because scriptObj is probably already a pointer, so the IntPtr(void*) constructor works on it directly. If it turns out to be a typed pointer, the implicit conversion to void* still selects the same overload. I still need to confirm the field's type. For the parameter I am renaming A_0 to disposing, which matches the standard dispose pattern. I am keeping the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute as they are.

This is purely cosmetic, and the same pattern repeats across many sibling wrapper classes, so every one of them needs the identical edit. No logic changes. Duplicate addresses are still ignored, removal still ignores the dependency argument, and Cleanup runs exactly as before. A parameter rename can break callers that pass it by name, so I should search for any named uses of A_0. Existing tests should pass unchanged. The one worth checking covers registering two wrappers at the same address: the first one must be kept, and removing by that address must clear the entry.